In the desk PC symbol-input gimmick, the variable holding the selected gauge's segment group is named `selectBookImgGrp`, as if it were a book image group. That misleads anyone reading the gauge logic. It should be named for what it holds, with no change in behaviour.

The handler parses the 1-based gauge number from the tapped object's name. It finds "Screen/Gauge_" plus that number under the transform and stores the result in `selectBookImgGrp`. It then plays the gauge sound and walks that group's children twice: first to hide every segment, then with a counter `j` compared against `targetIdx`. The name probably comes from copying a book-selection gimmick, and it no longer describes anything here.

I'll rename it to `selectGaugeImgGrp`, matching the "Gauge_" path it is looked up by. The same kind of cleanup is happening in other scripts, replacing `test`, `obj`, `bomImage` and `_tutorialPrefab` with names that describe their contents. Both loops must use the new name. Nothing else in the method should need to change, but I'll check that no other reference to the old name is left in the file. No new test is needed since behaviour is unchanged. An existing check, if there is one, should still show tapping a gauge hides all segments and re-shows them up to `targetIdx`.